The no-ads purchase test reaches the successful purchase by calling the payment component directly, so it never covers the real menu path: opening the pay prompt and pressing the no-ads button. It also never checks that the ad button and the no-ads tip disappear once the purchase succeeds.

Today the test presses pay.clickbtn_noad twice to provoke the "在支付过程中" (payment in progress) log. It then sets AndroidJavaClass.answer to "paySuccess" and calls Find<noads_pay>().Pay() directly, checking that PlayerPrefs "pay_noad" becomes 1 and that neither "NoAdsButton" nor "NoAdsPayButton" can be found. That means the success case skips the menu buttons a player actually uses. The UI state after the purchase, pay.adbtn and pay.noadtip, goes unchecked, so the button or tip could stay visible without the test noticing.

I want to swap the two entry points. The in-progress guard probably lives in noads_pay.Pay, so calling Find<noads_pay>().Pay() twice tests it more directly. The success case then follows the player's path: pay.click_showpay() to open the prompt, then pay.clickbtn_noad(). After Engine.Frame I assert one tuple: "pay_noad" is 1, and both adbtn and noadtip are inactive. The tip check matters most, because click_showpay is what shows the tip and it must be hidden again after success. The existing check that neither "NoAdsButton" nor "NoAdsPayButton" can be found stays as it is.